The camera swoop ignores its configured duration. With the default settings it finishes in about a fifth of swoopTime, so the camera snaps down to the kid, or up to the overhead view, far faster than designers set it. The swoop should take swoopTime from start to finish in both directions, so the transition reads as the intended slow, smooth move.

Both swoop loops wait swoopTime/swoopSteps between steps, but they also advance the lerp parameter i by swoopTime/swoopSteps. With the defaults that is 0.05 every 0.05 seconds, so i reaches its end after about a second, not after swoopTime. The wait is correct and the step size is the bug. Each step should add 1/swoopSteps, so that swoopSteps waits add up to swoopTime and i still ends near 1. The failsafe that sets the exact position at the end stays as it is. I need to check that swoopSteps is a float, because if it is an int, 1/swoopSteps truncates to zero and the loop never finishes.

A longer swoop causes a problem elsewhere. SceneTransition starts SwoopOut on itself, and that object gets switched off after DelayedEnable deactivates the kid, which can now happen before the swoop ends. The coroutine should therefore run on the camera's own CameraSwoop. Tests should check the camera's height partway through each swoop and allow longer run times before they assert the final camera position and the re-enabled controls.